The collision reaction component still keeps a leftover "last touched runner" field, plus a timer coroutine that nothing starts, alongside the per-runner set that now does the real throttling. The stale state makes it unclear which mechanism controls repeat events. I want the once-per-second-per-runner behaviour kept exactly as it is, with the dead tracking gone so the component is easier to read and maintain.

Right now `ReactCollider` keeps two kinds of state about recent contacts. The `recent` HashSet decides whether an event fires. In OnTriggerStay, `if( !recent.Add( otherPlayer ) ) return;` gates it, and in OnTriggerEnter the set is filled so Stay doesn't fire again straight after entry. `ForgetCharacter` then removes the runner after one second. The single `find` field is also assigned at both places and cleared in `ForgetCharacter` when it still matches. As far as these handlers go, nothing reads `find` to decide anything. `FindCharacter`, the older coroutine that nulls `find` after a second, isn't started anywhere in the code I'm touching. Since `find` is private, nothing outside the class can read it either. I'll still search the class once for any other use before deleting it.

So I'll drop the field, every assignment to it, the `find == player` check in `ForgetCharacter`, and the unused `FindCharacter` coroutine. I'll also move its doc comment onto `ForgetCharacter` and reword it. I'm not folding the set into a single-slot field, because one slot can't track several runners in contact at the same time, and that is exactly why the set exists. Behaviour should not change. A test should check that one runner staying in the trigger produces about one event per second, and that two runners overlapping at once each still get their own events.